Selecting a different monster in the monster list does not reliably bring the rest of the monster editor up to date. Every selection change should leave the editor fully showing the chosen monster, without a manual refresh, so users never edit or read stale data.

Right now the monster list's SelectedIndexChanged is wired to keys.ItemContext.OnMonsterSelectionChanged. The same list's EntryChanged goes to OnMonsterPasted, and the add button goes to OnMonsterGotoRequested. I suspect the selection handler does a narrower update than the context's full monster refresh, which would explain the stale views. I'd rather point the event at the refresh handler, OnMonsterRefresh, than subscribe both handlers. Doing both would run overlapping work in an order that depends on subscription order. Patching OnMonsterSelectionChanged instead would risk its other callers, if it has any.

The refresh handler has to match the EventHandler signature. It also has to cope with no selected monster, for example an index of -1 while the list is being cleared or repopulated. I still need to check whether OnMonsterSelectionChanged has other subscribers before dropping or reworking it. A test should switch between monsters, clear the selection, and paste an entry, and check each time that the editor shows the selected monster's data.